The PvP tutorial condition still asks the PvP service directly whether PvP is unlocked. The sibling conditions, such as runes and hero upgrade, are moving to a shared content-gating service. PvP unlock should be decided through that same gating so all feature unlocks follow one source of truth.

Today `PvPUnlockedCondition.IsConditionFulfilled` fetches `PvPService` from the `ServiceRegistry` and returns `IsPvPUnlocked()`. The runes and hero-upgrade conditions are being moved off `TutorialConfigurationService` and onto `ContentGateService`, which takes a content type. Leaving PvP on its own service would keep a second place where unlock rules live, and the two could drift apart. So I switch this condition to `ContentGateService.IsContentUnlocked(ContentGateTypes.PvP)`.

I call the gate's unlock query directly. I don't copy the level comparison the other conditions do with `GetContentUnlockLevel`, because this condition's doc comment says unlock state is left entirely to the PvP service and not compared against a configured level here. I update that comment from "PvP service" to "PvP content gate" and swap the `PvPService` using for the ContentGate helpers and services namespaces. Whether `PvPService` still needs `IsPvPUnlocked` for other callers still needs a look. A test should register a gate service and check that the condition mirrors `IsContentUnlocked` for the PvP type, both when locked and when unlocked.